In the test scene that our tests drive, two buttons do not behave as they do in the game. On the map, the lock buttons over closed areas are not built as working buttons, so a test cannot click a locked area and check that only its "This area is locked." notice and the piece count (for example 0/4) come up. On the event confirm panel, the give-or-repair button stays clickable even when the panel turns it off because the player lacks the items. Both buttons should act as the real panels make them act, so exploring and event tests check real behaviour.

The scene is built from two string tables. The first gives each manager's object fields and the components to put on them. The second names the buttons to make under a panel, each wired to the panel method of the same name. MapPanalManager's objLockArr has no entry in the first table, so there is nothing with a LockBtn on it to click. The lock notice can only be reached through that LockBtn, and the harness also wants a collider before it counts something as clickable. Adding "MapPanalManager: objLockArr LockBtn BoxCollider" should give each lock slot the right behaviour and make it clickable. I still need to check how many slots the array gets, since the map test clicks objLockArr0.

For EventConfirmPanalManager, "GiveOrRepair" sits in the button table, so the harness makes its own GiveOrRepair button that the panel knows nothing about. The panel disables the collider on its own objGiveOrRepairBtn when items are short, but that never touches the made-up button, so a test could give items the player does not have. I am taking GiveOrRepair out of the table and, after the general wiring, putting a UIButton on eventPanal.objGiveOrRepairBtn whose onClick calls GiveOrRepair. Then one object carries both the click and the collider the panel switches, and the existing collider check covers it. I could add a Wire overload that takes an existing object, but a single direct line is clearer for one case. I need to confirm that objGiveOrRepairBtn is created with a BoxCollider before this line runs, or the click check will fail even when the player has the items.

Tests should pin down three things. Clicking objLockArr0 shows the locked notice and 0/4 and does not enter the area. The give button reports "not clickable (collider off)" when items are short. Giving still works when the items are there.